The 400 world cells are meant to be dealt in a random order when the world is built, but the order is skewed: index 0 always ends up in the last slot, and new entries can never land at the end. So many orderings can never come up. The order should be a fair shuffle of 0..399 where any position is possible for any index.

In WorldSystem the ordering is built by inserting each i from 0 to 399 into randWorldCount at Random.Range(0, randWorldCount.Count). Integer Random.Range excludes its upper bound, so the slot past the current end is never picked. The first insert goes to slot 0. After that, every later insert lands in front of whatever is last, so index 0 stays last for good. The existing comment even states the end is never used. The fix is to let the range reach Count + 1, so the end slot is a valid choice. Then insertion at a uniform random slot gives a uniform permutation. The loop still makes one Random.Range call per index, so it draws the same number of values. I want a real fix rather than swapping in a different shuffle, and I want to update the comment so it no longer describes the old behaviour.

The catch is the seeded test TheResultShowsEachUnitsExpAndThePlayersBarThatLevelsUp. With seed 14, the world it generates now differs. That probably shifts what the inn rest before the trip grants: the player at 250 exp reaches 588 instead of 615, and the level-10 units reach 338 instead of 365. The test should pin the new saved values: the user prefix "11_588_", the user's leftover exp after levelling past 640, and each unit's exp of 338 plus the battle exp. Its flow and its assertions about level-ups stay as they are.